When the depth V10 chart draws its curve for a selected depth range, the axes do not always cover the data, so points can fall outside the visible area. On the first draw, both axes should fit to the curve so every plotted point is visible.

The series-building routine in the XY unit adds each series with AddSeries and then calls AutoXYRange() with no arguments. Going by what the test expects, that call probably does not force both X and Y to refit on the first draw. So after SetSeleteUnitRange, the depth/AC points can sit outside the axis bounds. I will call AutoXYRange(true, true) right after the series are added, ahead of the existing AutoXYRange() call, and leave that call in place. This is the smallest change. It reuses the existing overload with both axes requested, and I don't need a new fitting routine. I still need to check what the two flags mean and whether the plain call undoes any of the fit.

The existing test already checks that the points equal the LOG rows inside the range. I will extend it and rename it to say that it also fits its axes. The new check casts unit.AttachChart.GetDiagram() to DiagramXY and takes GetAxisX(-1) and GetAxisY(-1). It then asserts that every point's depth and AC value lies between MinVal and MaxVal, inclusive, so points sitting exactly on a bound still pass.